When an edited feature's geometry changes type and it has to move into a different layer, a failure during that copy still deletes the original shape. The feature then disappears from the map. If the copy fails, the original feature should be kept.

Right now, when the edited geometry no longer matches the feature's shapefile type, the code looks up the target layer with FindLayer(geometry.OgcGeometryType). It adds the converted shape with EditAddShape and copies the attributes, ending with the class id through EditCellValue. All of that is inside a try whose catch only writes the exception to Kernel32.DebugLog. The featureShape.Delete() call comes after the try/catch, so it runs even when the copy threw. The existing comment even admits that the shape is lost in that case.

The smallest fix is to move featureShape.Delete() to the end of the try block, after the last EditCellValue. The delete then happens only if the whole copy succeeded. I also need to update the comment to say the old feature stays when the copy throws. One edge case is left: if the copy fails partway, a half-filled shape may remain in newSf. That probably needs a separate look. A test should make the copy throw, for example by having no matching layer, and check that the original feature still exists. It should also check that a successful type change still deletes the old feature.